The test suite checks the same behaviour in several places, which makes it slower and harder to maintain. Unlocking private notes with the PIN already gets coverage elsewhere, so this file should drop its separate check of that flow and keep only tests that add something.

The current test signs in and queues a yes answer in DialogStandIn. It then runs TapToLockUnlockCommand, waits for the PinPage, presses "0" four times and waits for notes.IsTemporaryUnlocked. Last, it checks that MyController.IsActionAuthorized is false. The same tap-and-PIN steps also appear in a reorder test in another file that is going away, so this path runs in more than one place. Other menu and list tests already drive TapToLockUnlockCommand. I would rather delete this test than merge it into one of those, because merging would make a tighter test longer and harder to read.

Before deleting it, I need to check two things. First, that another test still follows the PIN unlock all the way to IsTemporaryUnlocked. Second, whether the check that IsActionAuthorized ends up false is asserted anywhere else, since deleting this test would otherwise drop it. I should also see whether the Press helper still has any callers once this test is gone. The fingerprint test next to it stays as it is.